The phone test helper has no way to wait for the UI to settle into an expected state, and no way to read a grid cell's text. Without these, the new tests for the game's jobs (resuming, dealing, playing sets, hints, the end of the game) cannot reliably check what appears on screen.

The helper class already provides Named, Accent and Output, so tests can find a named element and capture printed output. The game, though, updates its pages on the dispatcher. An assertion made right after a tap can therefore run before the UI has changed. I want a polling wait that checks a condition while holding a lock on app.RootFrame.Dispatcher, so the check never sees a half-finished update. It sleeps 20 ms between tries, stops at a default of 3000 ms, and returns a bool so the caller can assert on it. I prefer this over a single fixed sleep, which is either flaky or slow. Taking the lock probably relies on the dispatcher locking the same object while it runs work; that still needs checking.

Tests also compare board and stats grids cell by cell, so I need a Cell(app, grid, row, col) helper. It finds the grid's TextBlock children at that row and column and returns the first one's Text. If no cell matches, First throws, and the test fails loudly. Tests should pin down a wait that times out as false and reading a known cell.